JournalWriter3 carries several form-specific names for journal kind values that probably overlap, and the validation helpers have similar duplicates. These are being folded into one shared set. This form still passes the old default kind when it posts journal lines on save and on the second posting path. Both must use the shared key so the form builds and posts the same kind as before.

The form posts journal lines in two places, the save path that ends with ref okSave and the path that ends with ref okQry. Both pass JournalWriter3.DefaultKind as the kind argument, just ahead of currentMode. Other forms are being moved the same way: DefaultCategory and PurchaseType both become SettingKeyFour, and the per-form validity checks become the shared IsStatusPositive and IsStatusPositiveAlt helpers. So DefaultKind is probably going away, and its replacement here is SettingKeySeven.

I could keep DefaultKind as an alias, but that keeps the duplication we are removing. Changing the two arguments is the smaller fix. Before switching, I still need to confirm in JournalWriter3 that SettingKeySeven holds the same value DefaultKind did. If it does not, the journal entries will be tagged differently without any error. Nothing else in these calls changes, and journalLineNo is still reset to zero after each post. A test should post through both paths and check that the kind written to the journal matches what was written before.